The modern top-line menu bar demo reads its background and top-edge colours from theme slots with one-off, widget-specific names under a general "inside colour" usage. Sibling menu bar classes each use their own unrelated keys for the same kind of gradient stops, so theme authors face an inconsistent, hard-to-extend palette. The modern menu bar should take its eight gradient colours from a dedicated menu-bar colour group with uniformly ordered stops, consistent with the other menu bar components. It should also keep building a group for each direct child node that joins the bound tree under the renamed tree-change action.

Right now the update routine fetches eight brushes through cfg.GetColor, all under Enum_ColorUsage.InsideColor, with statuses Theme_InAdvance_MenuBarBack1 through Back5 for the five background stops and Theme_InAdvance_MenuBarTop1 through Top3 for the three top stops. Each lookup uses a null-conditional on Brush plus an as-cast to SolidColorBrush, so a missing entry or a non-solid brush becomes null. Separately, the tree-change handler switches on e.Action and handles the Add case, where only direct children of the bound tree get a group and deeper nodes are left to the groups.

The problem is the shape of the colour vocabulary. Statuses like these are tied to a single widget and filed under a generic usage. The neighbouring classes use a similar pattern with different names, including Config_TopLineModern with TopLineModern_MenuBar_Border_* keys, Border with MenuBarTop and MenuBarBottom keys, and a usage named 菜单区 with Layer* statuses. Those are moving to a usage per widget, MenuBar_Modern or MenuBar_Modern_GroupBox, with generic Gradient0 through Gradient7 statuses. This class has to follow, or it ends up reading keys the theme no longer provides. In the same sweep the tree-change action member Add becomes Insert, and the other handlers now compare against Insert.

I could add yet another set of MenuBar-specific statuses under InsideColor, but that repeats the mess this work is meant to remove. The generic gradient stops let any widget describe an ordered ramp under its own usage. I keep the mapping strictly in order: back_1 through back_5 become Gradient0 through Gradient4, and top_1 through top_3 become Gradient5 through Gradient7. That way the existing brush construction further down needs no change. The null-tolerant lookup stays exactly as it is, so the behaviour for missing slots is unchanged. Note that one sibling reads Normal first and then Gradient0 onward under MenuBar_Modern, while here Gradient0 is the first background stop. The two classes therefore don't line up slot for slot, and that is worth a look so the theme data matches both readers.

The risk is that a theme written against the old keys now yields nulls everywhere. I should check that the default theme definitions and any stored configuration get populated for MenuBar_Modern's Gradient0 to Gradient7, and probably migrated. Otherwise the bar quietly loses its colouring. For the Insert rename, whatever raises the tree-change event has to emit Insert for new nodes. Otherwise the switch here falls through and no group appears, with no error. The case body, including the direct-child restriction, stays as is.

A test should load a theme with distinct colours in MenuBar_Modern Gradient0 through Gradient7 and assert that each lands in the intended background or top slot. It should also confirm that missing or non-solid entries still come through as null without throwing. For the tree, inserting a direct child of the bound tree should produce exactly one new group, and inserting a grandchild should produce none.